On a fresh install, rotate sensitivity starts at zero instead of the intended 0.5, so rotation controls feel dead until the player finds the setting and changes it. First-run players should get the intended sensitivity without having to touch anything.

When the account loads, it reads RotateSensitivity from PlayerPrefs with the one-argument GetFloat. The other reads nearby, like RotateControls, AutoAim and MovementControls, each pass a default. When the key has never been written, GetFloat returns 0, and that overwrites the field's initializer of 0.5. The existing comment already names the problem. The fix is to pass 0.5f as the default, matching the field and the style of the surrounding calls, and to drop the comment since it no longer applies. I could instead skip the assignment when the key is missing, but passing a default is simpler and consistent with the rest of the method.

Players who already saved a value, including a deliberate 0, keep it, because the default only applies when the key is missing. A test should load a fresh Account with no saved key and expect 0.5. It should also save a value, load again, and expect that value back.